GetGridPosition sometimes returns the wrong grid cell. This happens when cells are not square, for example wider than tall. In that case more than one cell centre can lie inside the match radius, and the function ends up reporting a neighbouring cell instead of the one the position is actually in. It should always return the nearest cell, so that a grid cell round-trips through its world position to itself.

Right now GetGridPosition loops over columns j and rows i, three grids' worth on each side. For each candidate it accepts any cell whose centre lies within 0.75 of max(xScale, yScale). The break only leaves the inner row loop, so the outer column loop keeps going. Any later column with a centre inside the radius overwrites pos. On square cells the radius probably catches only the true cell. With 12 rows the cells come out about 80 by 51, so 0.75 of 80 also reaches the neighbouring cell's centre, and the first hit in a column is not necessarily the closest.

Making the break exit both loops would still return the first hit, not the nearest. So I will keep the radius as the starting threshold and shrink it to each accepted distance. That way pos ends up as the closest centre, and found still means "something within 0.75". The break goes away. The dists list is untouched.

A test should set rows to 12 and check that GetGridPosition(GetWorldGridPosition((5,5))) returns (5,5).